Asking for the previous or next cross-section should give the closest section strictly before or strictly after the given station. Today these lookups can return the section at the station itself, or one on the wrong side. At either end the answer should be null, so callers can tell there is nothing further.

The lookup walks crossSections_ and keeps whichever section has the smallest absolute offset from station. Because the comparison is <=, a later section in key order wins a tie. Inside that loop every queryMode is treated the same, so Previous and Next probably just behave like a nearest-section query. The fix is to skip candidates on the wrong side before measuring the offset: for Previous, skip any section whose Station is >= station; for Next, skip any whose Station is <= station. The existing nearest-distance logic then picks the closest remaining section, and the tie rule stays as it is. I'd rather filter in the loop than sort the sections and index into them, because the loop already handles the distance and tie logic.

Some edge cases need care. A section sitting exactly at the station is excluded for both Previous and Next. When nothing qualifies, cs stays null, which gives the null-at-the-ends result, and the comment should say so. A null station still returns the first entry whatever the mode. Tests should check four things: Previous at the first section returns null, Next at the last returns null, a station lying exactly on a section skips that section, and the plain nearest lookup is unchanged. Callers that step through sections probably need to handle null, which still needs a look.